The SoundManager singleton's static accessor is spelled `instatnce`. Every caller has to repeat the misspelling: GUI managers on click sounds, the ball and LED controllers, GameManager, and the test suites. It reads like a bug, it is easy to mistype, and it does not match the `instance` name that GameManager and EventManager already use. The accessor should be called `SoundManager.instance`, in line with the other singletons. All gameplay, UI and test code should reach the sound manager under that name, and sound behaviour should not change. A stray "(issue 8)" reference in the component tests' summary comment should also go.

At the moment the static field on SoundManager is named `instatnce`, and every caller spells it that way. That covers the GUI item managers' click sounds, BallController's single and multi pin-hit sounds, LedController's spare and strike audience effects, and GameManager.ResetData calling UIBGMusicSound. The tests do the same in ComponentTests, LaunchTests and ScreenTests, where they grab the instance to inspect the bgMusicController, ballSoundController, cleanerSoundController and audienceEffectController sources. Nothing is wrong with the behaviour. The name is simply a typo, and it sits next to GameManager.instance and EventManager.instance, which are spelled correctly.

I'm doing a straight rename of the static member to `instance` and updating every reference. I considered keeping the old name as an obsolete alias that forwards to the new one. That is mostly worth it for outside consumers, though, and the callers here all appear to be project code that I can update in one pass. Two names for the same singleton would also bring back the inconsistency I'm trying to remove. A clean rename that the compiler checks is simpler. Any reference I miss becomes a build error, not a silent problem.

The main thing to watch is anything that refers to the field by string rather than by symbol. Reflection, scene or prefab serialization of a public static field, or test helpers that look members up by name would all break silently. Unity does not serialize static fields, so scene data should be unaffected. I still need to search the whole project, including files I am not otherwise touching, for the text "instatnce" to catch comments or string lookups. The SoundManager class itself changes too: the declaration and wherever Awake assigns it. Any guard there that destroys duplicate instances must use the new name on both sides of the comparison.

While I'm in ComponentTests I'll also drop the "(issue 8)" note from the class summary. That reference means nothing to someone reading the file, and the summary still describes the file's scope without it.

For tests, the existing suites already cover this closely, because they read the singleton directly. MenuMusicLoopsAndVolumesAreStoredThenApplied checks the "UIMusic" clip, looping, and the 0.3f volume surviving a restart. GameMusicStartsAtTheFirstClipAndNeverRepeatsTheOneJustPlayed checks "GamePlay1". The shot test checks "BallLaunch" with loop off. The strike test checks "CrowdStrike". LaunchTests checks the 0.25f stored music volume. If all of these pass through `SoundManager.instance` with unchanged assertions, that shows the rename kept behaviour intact. A successful build shows that no caller still uses the old spelling.